When a player confirms leaving the chaos PvP scene, the leave request goes out but the confirmation dialog stays open and registered. It should close and unregister like the cancel button does, so it can be shown again later and does not block the screen.

QuitScene handles the SelectDialog callback. For id 1 (cancel) it already closes and unregisters "SelectDialog". For id 2 (sure) it only calls MsgPVP.SendChaosLeave, so the frame stays up and stays registered. Because the frame is still registered, probably a later attempt to register it again fails or conflicts. The doc comment currently describes this asymmetry, so it has to change too.

The simplest fix is to have id 2 call the same guiMgr.CloseFrame and UnRegisterFrame pair before sending the leave request. I close it first so that the dialog is gone whatever the leave response triggers, such as a scene change. Folding both branches into one shared close step would also work, but keeping the branches separate is the smallest edit. A test should confirm the leave, check that the SelectDialog frame is gone and can be registered again, and check that the leave message was sent once.